The charge point's OCPP core handlers have no tests for three behaviours that back offices rely on. A TriggerMessage for a message that needs no connector (such as Heartbeat) should be accepted when the connector id is omitted, and rejected when the connector id is malformed. GetDiagnostics should return a file name and upload a zip archive by HTTP PUT to the given location. When the charge point is offline, a tag sent in a local list should be authorized from that list, honouring its status and the allow-unknown-offline setting. Regressions here would break field deployments without anyone noticing.

The test class already covers charging profiles through the `_core` handler, with `ClearChargingProfile` and `GetCompositeSchedule` checked against fixed values. It has nothing for TriggerMessage, GetDiagnostics or SendLocalList, even though the OCPP back office drives all three. I want tests that pin the externally visible contract of each one without reaching into how it is implemented.

TriggerMessage is the simplest. A Heartbeat trigger with a null connector id should return `TriggerMessageStatus.Accepted`. The same trigger with the unparsable id "x" should return `Rejected`. That pins both the "no connector needed" path and the input check in a single test.

GetDiagnostics needs a real HTTP endpoint, because the upload is the behaviour I care about. I find a free port by starting a `TcpListener` on loopback port 0, reading the port it gets, and stopping it. Then I bind an `HttpListener` to that port on 127.0.0.1. There is a small race between releasing the port and binding it again, but it is acceptable for a test. I call `GetContextAsync` before invoking the handler, because the upload probably runs in the background after the file name is returned. The test then checks four things: the returned name starts with "INCH-Operations-", the request is a PUT, the URL path ends with "/up/" followed by that name, and the body begins with the zip signature "PK". The wait is bounded at 10000 ms so that a broken upload fails the test instead of hanging it. Closing the response afterwards lets the uploader finish cleanly.

For the local list, I set the authorization type to `CentralSystemOnly`, turn off communication with the central system, and turn on `OcppLocalAuthListEnabled`. I then reinitialise the fake drivers with these settings. Next I send a full update at version 1 with tag A Accepted and tag B Blocked, built with the `Entry` helper; I still need to confirm that helper exists in this class or add it. Authorizing through `AuthorizationServiceFactory` with an RFID `AuthorizationEventData` should allow A and refuse both B and the unknown tag C. Setting `AllowOfflineTxForUnknownId` should then let C through. Because this test changes the shared `ChargePointSettingsProvider.Settings`, I need to check that the fixture resets the settings between tests. Otherwise the offline, local-list configuration could leak into the other tests in this class.